The conversions between FluxDirectionData arrays and Binary carry throwaway local variables that only hold a byte array before it is handed on. The extra names add noise without adding meaning. The code should be simpler to read, and its behaviour must not change.

ToBinary declares a byte[] named bytes at the top of the method. Inside the nested using blocks it fills that variable from ms.ToArray() and then assigns it to result, which relies on the implicit conversion from byte array to Binary. Nothing else reads bytes. In the same way, ToFluxDirectionData on Binary copies bin.ToArray() into buf only so it can call the byte-array overload on it. I will drop both temporaries: assign ms.ToArray() straight to result, and chain bin.ToArray().ToFluxDirectionData().

I am keeping the rest as it is. The call to ms.ToArray() stays inside the BinaryWriter's using block, so the data is captured before the writer and stream are disposed. Moving it could change whether flushed data is included. The same implicit conversion still applies, and a null bin still throws where it did before. Existing round-trip tests, from array to Binary and back with equal Value and Direction pairs, should keep passing unchanged. An empty array is worth checking too.